The reference providers still build their additional-parameter dictionaries from the old accessor property names (WorkspaceId, AccessControl, MenuType, ResourceBlockInformation). The node and context types have been renamed, so these providers no longer line up with them. They need to be updated so the project compiles and the nodes keep receiving the same entries.

UidReferenceProvider builds a dictionary keyed "WorkspaceId", "AccessControlNode", "ResourceMenuTypeKey", "ConfigurationManager" and "ResourceBlockInformationKey". It fills the values from the accessor using the old member names. The node types now expose WorkspaceHandle, AccessControlNode, ResourceMenuType and BlockInformation. The node constructor reads those same keys, now from nodeData.Data, and casts each value to WorkspaceHandle, IAccessControlNode, ResourceMenuType and BlockInfo. The fix is a pure rename on the value side. I leave the dictionary keys alone because the node constructor looks them up by exactly these strings. Renaming a key would make it throw ArgumentException, or silently skip the optional block information.

The sibling providers get the same treatment. That means the IReferenceStore constructor parameter, collection.Definition, and the TryGetReference/GetReferencesById calls. Other callers of the accessor probably need a look too. A test should build a reference from a source node and check two things: the resulting node data carries all five keys, and the values cast without InvalidCastException.